The save handler on the interim work-day page reports errors in a roundabout way: it stores the exception and an integer flag in the catch, then shows the alert afterwards. It should show the error alert directly where the exception is caught, with the same message. This keeps the handler easy to read and consistent with the other pages.

Today, when the user confirms "Enregistrer", the handler declares taipas and truc, runs journeeTravailInterimViewModel.Enregistrer() and the rest of the try, and on failure stores the exception in truc and sets taipas to 1. After the catch, it checks the flag and awaits DisplayAlert with "Erreur: " plus truc.Message. That workaround was probably needed back when await was not allowed inside a catch block. C# now allows it, so the flag and the saved exception only add noise. The sibling save handler for ordinary work days, which also builds its "Erreur: " alert from the exception message, is getting the same cleanup.

I plan to await DisplayAlert directly inside the catch and remove both locals. The visible behaviour stays the same: the same message text, at most one alert per failure, and nothing shown on success. The thing to watch is that nothing after the catch depended on taipas. The only reader is the check I am removing. A useful test makes Enregistrer throw and checks that exactly one alert appears with "Erreur: " followed by the exception's message, and no alert when the save succeeds.